On the item router form, a user who lacks the modify right sees the Edit button disabled. Yet double-clicking a row in the detail grid still opens the router edit window, so they can edit routers anyway. A double-click should be governed by the same right as the Edit button and do nothing for such users.

The cell double-click handler for grd_Detail only checks that the grid has rows, then maps the clicked row through DefaultView and opens the edit form. The permission check is applied only to btn_Edit's Enabled state, so the double-click path skips it. The simplest consistent fix is to bail out early in the handler when btn_Edit is not enabled. That reuses whatever logic already decides the button's state instead of duplicating the right lookup. If that logic ever changes, both entry points follow it. I put the guard right after the empty-grid check, before any row mapping, so nothing is opened or read.

The existing test can be extended after the admin's delete step. It switches Variables.gstrUserID to the Daily.Sales user, reopens the form, and searches for partner D8-RT. It then asserts btn_Edit is disabled and double-clicks a row. A handler registered for FrmItemRouterEdit records whether the form opened, and the test asserts it never appears. A finally block restores gstrAdmin so the later assertions on the remaining telecodes still run as admin.